The progress bar's fill-sizing code is cluttered with explicit float casts on values that are already floats, which makes the arithmetic hard to read. The same casting noise appears across the GUI element classes. The code should read cleanly and behave exactly as it does today.

In the progress bar update, `deltaSize` is the sprite's `bounds.size.x` scaled by `currentValue / maxValue`. `deltaPos` is the negative `bounds.extents.x` plus `bounds.extents.x` times that same ratio. Both bounds components are already `float`, so the `(float)` casts do nothing and only hide the formula. Dropping them leaves the result unchanged. The ratio `currentValue / maxValue` is already uncast, so its type and meaning stay as they are. I am not forcing a float division anywhere new.

The same cleanup belongs in the slider, the animation helper and the base element. There, `(bool)(UnityEngine.Object)` wrappers become plain truthiness checks, which still use Unity's overloaded null test. The slider's `SetVolume` drops `(float)` before `currentValue`. That is only behaviour-neutral if `currentValue` and `maxValue` are floats, which I still need to confirm. A test should pin down the fill scale and x-position at zero, half and full value, and check that they match the current results.